When publishing a report fails because the AFIP sign-in (WSAA login) cannot be performed, the error saved in the report's XML should say clearly that the failure happened during the WSAA login. It should also keep the underlying Python-side error marker, so a user or support can tell what went wrong.

Only a new test in BriveNex.Tests is needed here. It sets up a fresh Model from AppFolders.Fresh(), registers the CUIT 30000000007, and places an F8011 report in the download folder. It then clears AFIP_WSAA_URL so that the WSAA login cannot proceed, and calls model.Publish(ref error), which should return false. The variable gets its old value back in a finally block so that other tests are not affected. After that, the test reads publication_error_description from the report's companion .xml through XmlSupport.

The test pins down two things. The recorded text contains "Error 1320: Al ejecutar login wsaa", and it also contains the marker "PYTHON-WSAALOGIN-ERROR: falta la direcci". The second check uses a prefix only, because the accented rest of the message may be encoded in different ways. I assume the publishing path already builds and stores this combined message; the test locks that in place so it cannot quietly regress to a generic error.